Only the fishing tests know how to get from the hall into a seated regular room. The equipment and missions tests now need the same route, to tap their own cannon and to hunt fish. The route should be shared rather than copied into each test.

Today `InRoom` in the fishing tests does the whole trip inline. It clicks "Rooms/1003" on the main view and waits for the regular room list. It then steps once, clicks "Tween/Rooms/1010" and waits until the active scene is "FishGame" with the regular room screen open. Finally it runs 0.6 seconds so the seat settles. Copying those steps into the new cannon quick-menu test and the rookie-mission test would triplicate fragile child paths. I'll move them into `GameWorld` beside `EnterHall`, as a bool-returning step.

`GameWorld` shouldn't depend on xunit, so each `Pump` failure returns false instead of asserting. Callers wrap the whole step in `Assert.True`, just as they do with `EnterHall`. It assumes `EnterHall` already succeeded. The fishing tests must switch to it, and their existing runs should pass unchanged. The new tests confirm it lands on a usable room: for example, the cannon "Gun6001(Clone)" under Player_0 is present, and the rookie mission panel appears.